The battle field manager and the code around it carry names that are misspelled, abbreviated or misleading. Examples are a misspelled "closet" target lookup, an opaque DBP field for the bullet path drawer, an unclear GetGOC accessor, an audio clip stored in a field called a "prefab", and numbered temporary names such as TerrainPath2. Callers in weapons, skills, cars and UI have to guess what these mean. I want them renamed to clear, correctly spelled names, and redundant casts and throwaway locals tidied up, with no change in behaviour. The goal is code that reads honestly and is easier to maintain.

Right now the manager loads its background, weather and music in _LoadBackGroundPrefabs. The music clip goes into a field named BackGroundMusicPrefab, even though it is an AudioClip and not a prefab. The bullet path drawer is exposed as DBP, and DrawBulletPath sets it to itself in Awake. The nearest-target lookup is spelled GetClosetTarget, and the game-over conditions come back from GetGOC. None of this is broken. The names just mislead: "closet" reads like a typo, and DBP and GOC force readers to look up the type. Since nothing is wrong at runtime, I'll keep the work to pure renames and local tidying.

For the public members I'll use the spelled-out forms: GetClosestTarget, GetGameOverConditions and BulletPathDrawer. These rename the public API, so every call site has to move with them. WeaponBase uses the drawer and the closest-target lookup. BattleSkillManager uses the lookup for follow missiles. CarBase uses GetGameOverConditions().LimitEnergy and disables the drawer when the car is dead. UIBattleFieldMain checks LimitTime. DrawBulletPath's Awake assigns the field. There may be more callers in files I haven't touched yet, so I'll let the compiler find any leftovers. I also want to check whether DBP is serialized anywhere. It is public but has [HideInInspector], and it is assigned at runtime in Awake, so a scene probably doesn't depend on its serialized name. That still needs a quick look. The private fields, BackGroundMusicPrefab and the TerrainPath2 locals, are internal. I'll rename them to BackGroundMusicClip and TerrainGroupPath in both terrain-loading loops.

Some tidying goes along with the renames. The generic GameObject.Instantiate overload already returns GameObject, so the "as GameObject" casts do nothing and can go. The local for the background path and the throwaway effectLayer GameObject in GetEffectLayer can be inlined. The instantiated weather object is named WeatherLayer, which clashes with GetWeatherLayer(). I'll call it weather so the instance isn't mistaken for its parent transform.

I thought about leaving the old names as obsolete forwarding members so outside callers don't break. But this is a game project, not a library. Every caller lives in the same codebase and gets updated together, so wrappers would only keep the confusing names around. The Resources.Load paths and the string concatenation for MapGroup_ indices stay exactly the same. Only the variable that holds the string changes.

The usual edge cases for renames matter here. Reflection, SendMessage, or animation events that refer to any of these names by string would fail silently instead of at compile time. Unity resolves serialized fields by name, so any serialized field I rename would lose its inspector value. BackGroundMusicClip is private and not serialized, so that risk probably doesn't apply, but I'll grep for the old identifiers as strings anyway. In GetEffectLayer, new GameObject().transform creates the same default-named "New Game Object" at the root as before, with no parent assigned in either version.

There's no logic to test in the usual sense. What I need to confirm is that the project compiles with no references left to the old names, and that a battle still plays the same way. Background music should play when PlayBackGroundMusic gets null. The weather object should sit under the weather layer at the prefab's local position. Follow bullets should still lock onto the nearest robot. The trajectory preview should update and hide when the player dies. Energy and time limits should still end the game.